The chill-out Options screen does not follow the activity the player picked. Its Start button and its title are fixed when the scene is built, so whatever activity was current at that moment stays in them. Picking Breathing, Relaxation or another activity from the menu should open Options titled with that activity, and Start should go to that activity's scene. While touching these scenes, the Wandering thought items should float gently and the Relaxation main screen should show a rotating spiral, as the design intends.

Right now Options() reads GameManager.instance.activity while the scene is being built. It passes that value to Root as the screen title and writes it into the Start button's SceneToLoad.sceneToLoad. That value is only right for the activity that happened to be set during the build, which is probably a default. At runtime the player's choice never reaches those fields. WriteNote is not affected because it always loads "EndNotes". NoteManager lists notes per activity, so it probably already reads the activity at runtime, but I'll check.

The value has to be read when the scene loads, not when it is built. I'll give Options a fixed "Options" title at build time and add a small MonoBehaviour on the root. It holds a serialized reference to the Start button's SceneToLoad, and in Awake it copies GameManager.instance.activity into both sceneToLoad and the ScreenComponent's screenTitle. I'm using Awake so the title and target are set before anything draws or the button can be tapped. This depends on GameManager.instance already existing when Options loads. That holds when coming through the hub, but opening the scene on its own in a test needs a look. Root probably adds the ScreenComponent that the new component fetches with GetComponent, and I should confirm that.

The existing flow test already taps Start from Options and expects the Breathing length menu. I'll extend it to open Relaxation and check that the TitleBar reads "Relaxation", so a second activity in the same run gets its own title. The other two additions are small. Each Wandering item gets a FloatEffect with equal min and max distance and a speed. The Relaxation main screen gets a Spiral sprite carrying SprialRotator; that name is spelled oddly, but I'm using it exactly as it is.